The encrypted save call in this user-specific storage spells out its generic type argument, even though the compiler can take it from the data being saved. The call should rely on that inference and keep saving and loading exactly as before.

Right now the save path builds an encryption delegate. The delegate turns the JSON text into UTF-8 bytes and passes them to userMachineSpecificCrypter.EncryptAsync along with userName and systemHardwareId. The save then calls encryptedJsonFileDataStorageBase.SaveAsync<T> with the file path, that delegate and data. The explicit <T> adds nothing, because data already carries the type. Spelling it out ties this call to the exact generic shape of the base method, which will probably be reworked along with other storage and service signatures. I'd rather drop the type argument than keep it and adjust it every time that shape changes.

The one risk is overload resolution. If the base class has another SaveAsync overload, inference could bind to a different one. I still need to check what overloads exist. Nothing else changes: the UTF-8 encoding still has to match the decoding in LoadAsync. A round-trip test should pin this down by saving a value for a user, loading it back, and getting an equal value.